Storing a DECIMAL value from a flow command gives different results on different devices. On a device whose locale uses a comma as decimal separator, "1.5" is misread or fails to convert. Decimal text should always be read with a dot separator, whatever the device culture.

In this command handler, the second parameter is classified with GetNumberType. INT values are stored as int, DECIMAL values as float, and anything else as the raw string. The DECIMAL branch calls Convert.ToSingle(value) with no provider, so it uses the current thread culture. The existing comment even notes that the separator depends on the device. Scripts are written with dots, so a comma-locale device parses them wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to that conversion and add the System.Globalization using.

I am keeping the change small. I am not switching to float.Parse or changing thread culture globally, because that would affect unrelated code. The comment needs rewording to say DECIMAL is now invariant. Whether GetNumberType itself accepts comma-formatted text as DECIMAL still needs a look. A test should set a comma culture such as de-DE and check that "1.5" is stored as 1.5f.